The XML socket station communication does not shut down the way its own comment describes: a second Shutdown should run without throwing, and IsConnected should still query the live connection. Code that checks for station-message packets also needs a defined packet type to match against.

Shutdown currently calls mXmlComm.Close(). The comment right above it says the connection object is kept so that Shutdown can run again without throwing and so that IsConnected asks the connection itself. Close probably tears down or invalidates the XmlConnection, so the comment and the call disagree. I will call Stop instead. It ends the traffic but leaves mXmlComm in place, and I will not set the field to Nothing. I still need to check in XmlConnection that Stop can be called twice and that IsConnected reports false afterwards. Whether mXmlComm_SocketClosed fires on Stop also needs a look, so that it does not run cleanup a second time.

The station-message packet type has no definition I can point to. I will add a small NotInheritable XmlPacket class in the same namespace, holding the constant PayloadTypeMSG set to "DATA". Callers that compare packet types can then use that name instead of a bare string. That string has to match what stations actually send, so I will confirm it against the protocol. A test should call Shutdown twice with no exception, check IsConnected afterwards, and check that a packet typed "DATA" is recognised as a station message.